The form header column widths for "amount received cash" and "amount received POS" load swapped. Each one takes the other's saved width, so those two columns show at the wrong sizes. Each column should load its own stored width so the layout users saved is kept.

The select that loads the form header width settings gives each column an alias matching the column's own name. The two amount-received columns break that pattern. FormHeaderAmountReceivedCashWidth is aliased as FormHeaderAmountReceivedPosWidth, and FormHeaderAmountReceivedPosWidth is aliased as FormHeaderAmountReceivedCashWidth. Whatever probably maps the result by column name then puts the cash width into the POS property and the reverse. The simplest fix is to give both columns identity aliases like every other line in the query. I won't swap the values later in the mapping code, because that would leave a misleading query in place.

A question remains about the save path. If it writes values from the same swapped properties, the stored data may already be crossed, so it still needs a look. A test should save distinct cash and POS widths and check that each one reads back into its own property.